When a public expense entry is deleted by someone else while the master screen is open, selecting that row and pressing Up lets a raw DAO exception (EntityNotFoundException) escape from the business layer. The screen should instead show the EKD010 message and stay usable, so the user can go on and open another entry.

Today every method in PublicExpenseMaster catches Global.DAO.DAOException and rethrows it unchanged. Only other exceptions are logged and wrapped as an EKB301 BusinessException. So a missing row reaches the caller as EntityNotFoundException, a DAO type, in both the transactional save/remove path and the read path that runs query(con). The UI probably only handles BusinessException, so the lookup behind btn_Up fails badly instead of showing a message. I'll wrap each DAOException as a BusinessException with the same message and keep the original as the inner exception. That carries the DAO's own text (EKD010 in the not-found case, probably) up to the screen. The transaction path still rolls back before throwing. I prefer this to teaching every caller about DAO types, because the class remarks already make BusinessException the layer's contract for every other exception. I'll update those remarks to match.

The existing tests that expect EntityNotFoundException from GetPublicExpense after a save or delete now need to expect Business.BusinessException. A new test should remove entry 86 behind the screen, pick that row and click Up, and assert that exactly EKD010 is shown. It should then pick 21 and check that the form still loads it into ied_HoubetsuNo.